In the provider assignment grid, unticking a provider's Propuest or Autoriza box behaves as if it were ticked. Unticking Propuest blanks the Propuest mark of every other provider in the same scope. Unticking Autoriza clears both marks on every other provider and leaves the chosen provider showing Propuest = 1, although the stored data ends with it at 0. The grid then disagrees with what is saved, and other providers' choices are wiped for no reason. Unticking should only affect the clicked provider, and the grid should match the stored result.

The cell-change handler reads the clicked row's PrRCod into Prv, along with CapCod and TipoSubc, and branches on the upper-cased column key. For PROPUEST it walks the grid rows. In chapter mode (bCapituloCompleto) it sets Propuest to 0 on every top-level row whose PrRCod differs from Prv. In descompuesto mode it walks the child band rows and does the same, limited to rows under the same ParDesCod. For AUTORIZA it follows the same scoping, but it clears both Autoriza and Propuest on other providers and forces Propuest to 1 on the chosen provider's rows. None of this looks at the direction of the click, so the untick path runs exactly like the tick path.

The cause is that the handler never works out whether the click ticks or unticks the box. The stored updates further down toggle on the current value, so the saved state goes the right way. The grid-side clearing assumes a tick every time. Two bad effects follow. Unticking wipes other providers' marks in the grid, and those wipes most likely were never meant to happen. Unticking Autoriza also leaves the chosen provider's Propuest showing 1, while the update, per its own logic, takes it to 0.

My fix is to compute one flag, bMarcado, at the top of the handler. During CellChange, e.Cell.Value still holds the value from before the click, which is the same value the updates toggle from. The box becomes ticked when that old value is not 1. I treat DBNull as 0, because Convert.ToInt32 would throw on it. Every clearing of other providers, in both modes and both columns, then goes behind bMarcado. For Autoriza, the chosen provider's Propuest is set to 1 when ticking and 0 when unticking, so the grid mirrors the update.

I considered reading the editor's pending value or the cell's Text to get the new state. Both depend on how the checkbox editor commits, and either could disagree with the old-value toggle that the stored updates use. Deriving the direction from the same pre-click Value keeps the grid and the saved data in step by construction. Re-reading the stored rows after saving would also work, but it costs a round trip and throws away the in-place grid handling the handler already does.

On edge cases, a null cell counts as unticked, so a click ticks it. Any value other than 1 also counts as unticked, which matches a toggle that only recognises 1. The descompuesto scoping by ParDesCod does not change. Only the direction guard is new. I still need to check the part of the Propuest branch between the two loops, since any other unconditional clearing there would need the same guard. I also need to confirm the updates really toggle on the pre-click value as the comment claims.

A test should cover both modes. Ticking Propuest for one provider should zero Propuest for the others in scope. Unticking it should leave the others alone. Ticking Autoriza should clear both marks on the others and set the chosen provider's Propuest to 1. Unticking it should leave the others untouched and set the chosen provider's Propuest to 0, matching what gets stored. A case that starts from a DBNull cell should behave as a tick.